Printing an expense from its consultation window has no test. Nothing checks that the print uses the expense's document format, or that the preview lists the right lines under the right number and supplier. The preview helper also cannot drive this path. It only presses a button found by name and reads a preview that opens directly. This window seems to go through a printing dialog first, and its button may only be known by its text. I want a test that opens a seeded expense, prints it, and checks that the preview holds its single line with number, supplier, product and amount.

Today `Vista` shows the window and starts a 100 ms timer. It presses the button found by name with `Controls.Find`. On each tick the timer looks for an open `frmVisorReporte`, stops, takes the `DataTable` behind its `reportViewer` and closes it. That is enough for windows whose button opens the preview straight away. Printing an expense from `frmConsultaGasto` probably goes first through an `frmImpresionComprobante` dialog, and its `btnImprimir` has to be pressed before any preview appears. The consultation's button is probably not named in a way `Find` can reach, so I fall back to a direct child `Button` whose `Text` is the string passed. Callers that pass a name work as before.

I keep one helper and widen the tick into a small ordered state machine, rather than writing a separate helper for expenses. The order matters. A message box comes first. It would block everything, so I read its text from the `MessageBoxForm`'s private `msgbox_text` field, close it, and close any print dialog too. Next comes a preview, which I read and close. Next, a print dialog not yet used: I press its button with `BeginInvoke`, not inline. If the click opens something modal, the tick has already returned and the timer can keep polling. A dialog still open after the preview is read, or after more than 50 ticks (about five seconds), gets closed. Once the rows are in and nothing is left open, the timer stops.

There are a few edge cases. The window under test may itself be a print dialog, so I exclude `ventana` from the dialog search. Otherwise the helper would click its own window and then close it. The `impreso` flag keeps the dialog's button from being pressed twice. The wait counter keeps a dialog that never yields a preview from hanging the run. After `PerformClick` returns I stop the timer explicitly, in case it is still running. Then I assert that no message was seen, so an error box shown during printing fails the test instead of being hidden behind a null table.

The seed needs an expense to print. I add `Gasto` 1 at `PuntoEmision` 1 with `Tercero` 60, state 1, series '001001', number 7, subtotal and total 12. I also add one `DetalleGasto` line for product 1: quantity 2 at 6, total 12. Tercero 60 and product 1 probably already exist in the seed as the supplier 'PROVEEDOR' and 'ARROZ'. That is worth confirming before relying on those names.

Printing a document likely switches the thread's culture to format amounts. That could leak into later tests, so the new test saves `CurrentCulture` and restores both it and `CurrentUICulture` in a `finally` block. I restore both from the saved `CurrentCulture`, on the assumption that the two match at the start. The consultation form is disposed with `using`.

The test should pin down a few things. The preview holds exactly one row, matching the one expense line. `SerieNumero` reads "001001-7", joining series and number with a dash. `NombreTercero` is "PROVEEDOR" and `Nombre` is "ARROZ". `Monto` converts to 12. Together these show that the print took the expense's own document format and data, and that no message came up along the way.